Reloading SVG templates currently discards the existing templates before the new document has loaded. If loading from a resource or file fails partway, the generator is left with an empty or partly loaded template document. A reload should replace the active templates only once the new document is fully loaded and prepared, so a failed reload leaves the previously working templates in place.

Right now the reload routine assigns a fresh XmlDocument to the `templates` field at once. It then calls Load on that field, from a manifest resource stream or from a file path, and runs RemoveAllNamespaces on it. Any exception thrown by Load means the field already points at a new, empty document. If the error is caught and the method goes on, or if other code reads `templates` during the reload, it sees that empty document instead of the old one. I'll build the new document in a local `loadedTemplates` variable. Loading and namespace stripping happen on that local. The field is assigned only at the point where `templateMapping` has been cleared and the mapping is about to be rebuilt from "/templates/template". That way the swap of document and mapping happens together.

I still need to check what the error branches do after a failed load. That covers the missing-resource and missing-file cases and any catch. If they return or throw before the mapping block, the old `templates` and `templateMapping` survive as they should. A test should make a reload fail, through a bad path or a bad resource name, after a good load. It should then check that the earlier templates still resolve.